When the stamping service refuses a CFDI, for example one that is not sealed or is already stamped, dotimbra and dosellatimbra report the error, but the XML no longer exists in the xml folder under its own name. The file should keep its name, and the refusal reason should appear in mycerror.

Before calling the service, the stamping code probably moves the document to a backup copy (xmlbak). The stamped result is written back to documentoAValidar only when stamping succeeds. If the service answers with a refusal, nothing is written, so the user's file survives only as the backup. Restoring it inside each catch would miss paths, so I'll do it once in the finally block: if documentoAValidar does not exist, move xmlbak back to it. That covers faults, exceptions and a refused answer alike, and it leaves a successful stamp alone because the file exists then. In the same place, the service's description should always be appended to mycerror, not only in the else branch, so the reason for a refusal reaches the caller.

Tests should fix this behaviour. An unsealed n.xml passed to dotimbra should return 55, mycerror should contain "no está sellado", and xml/n.xml should still exist. A v.xml that already carries the Timbre complement, passed to dosellatimbra, should return 61 with "ya está timbrado", and the file should still be there. Those tests need the Timbre string in the shared test base rather than only in QrTests.